Every caller of the helper that adds a knot to a modified sketch spline must pass a spline edit options object, even when there are no special options to give. Callers without options should be able to leave that argument out and get the default behaviour.

Today AddKnot takes the modified curve table, the root context, the spline modification command and an ISketchCurveModifiedOptions, all four required. It passes them unchanged to DCMReplaceSplineCommand.Execute and returns CreatedOrModifiedCurves from the resulting helper command. Callers with no options probably pass null explicitly, which is noise, and new callers elsewhere need the simpler form. The least disruptive fix is to give splineEditOps a default of null. Existing four-argument calls still compile and behave the same. An extra overload would also work, but it would duplicate the body for no gain.

The key edge case is that DCMReplaceSplineCommand.Execute must accept a null options object. I still need to check that it does, and that it uses sensible defaults rather than throwing. A test should call AddKnot with three arguments and confirm it returns the same created or modified curves as an explicit null call.